The startup manager lists Run keys and services, but scheduled tasks are missing, although many vendors install updaters and tray agents as tasks that fire at logon, at boot or daily. Users need to see them next to the other entries: each task named by its folder path in the scheduler, with a short display name, a startup mode that matches its trigger or shows that it is disabled, whether it is enabled, and the program and arguments it runs with environment variables expanded and quotes stripped. For now these entries are shown read-only.

Today the engine builds entries from the Run keys of HKCU and HKLM and from the services key. IsEnabled is judged by one rule: registry-type origins count as enabled only in Logon mode, everything else only in Automatic. A scheduled task run at logon would therefore show as disabled, and a daily one would too. So besides a reader for tasks, IsEnabled needs a separate branch for the task origin that treats any mode without the Disabled flag as enabled.

I read the tasks from their definition files rather than through the scheduler API. Windows stores each task as extension-less UTF-16 XML under System32\Tasks, in subfolders that mirror the scheduler's folders. Parsing with System.Xml.Linq in the task namespace lets me test it by placing files under a temporary working directory, with no real scheduler involved. The relative path turns into the name with a leading backslash, and the last segment becomes the display name. Files that have an extension, such as a stray notes.txt, are not tasks and must be skipped. Parsing the files must honour the UTF-16 declaration.

Mapping edge cases: Enabled set to false in Settings must win over any trigger, so a boot task that is switched off reads as Disabled. A CalendarTrigger with ScheduleByDay maps to Daily, and a LogonTrigger to Logon. The Command can be quoted or can hold an environment variable such as %TASKS_VENDOR%. InstalledLocation has to come out as a plain expanded path, and Arguments goes into ArgumentsLine unchanged. There is no hive or subkey behind a task, so CanChangeState should be false and Delete should keep refusing. Editing tasks stays out of scope for now.

The test places its files in a temporary working directory and joins WorkingDirectoryCollection, so it cannot run in parallel with other tests that change the current directory. It sets TASKS_VENDOR for the process. It writes three tasks: one with an environment variable, one nested two folders deep and quoted, one disabled, plus a non-task file. It requests only the task origin, sorts the result by name, and checks each item's name, display name, mode, enabled state, location and arguments as a tuple. This pins the exact item count and shows the .txt file is left out. It also checks that no item can change state.